The game panel has no way to show which level the player is on. Its level label stays wrong or empty, because the panel gets only the question row and not the level's number. Players should see the correct level (first level as 1) whenever a level opens, including after moving to the next one.

In both places where MainGameController opens UIGamePanel, at the first load and again after curBarrier changes for the next level, it passes only barrierInfo in the UIGamePanelData. The panel's OnOpen builds its level label from mData.barrierNum, adding one to it. Since the controller never fills that field, it stays at the int default of zero, and every level would read as the first. The fix is to set barrierNum to curBarrier at both call sites. The data class treats it as a zero-based index, and the panel already does the +1 for display.

I could have the panel work the index out from barrierInfo instead, but the question row probably carries no index. The controller already holds curBarrier and uses it as the lookup key, so passing it along is the simplest choice. Both call sites must change, or the next level would show the first level's number. A test should open level 0 and then advance, checking that the label matches the current index plus one each time.